The private-accessor classes that our tests use to reach internal members are hard to read. Their parameters and locals have one-letter names. The constructors take `a`, `AttachShadow` takes `a`, the string methods such as `AddWarning` and `AddError` take `p`, and the return-conversion blocks juggle `t`, `m`, `o`, `ret` and `args`. Anyone stepping through a test or reading IntelliSense gets no hint of what each value is. I want these names to be descriptive and consistent across all the accessor classes, with no change in behaviour or in how tests call them.

Each accessor wraps a `PrivateObject` or `PrivateType` and forwards calls by reflection. In the `ExecuteResult_Accessor` here, the constructor takes a `PrivateObject a` and passes it to `base`. `AttachShadow(object a)` wraps the target in a new `PrivateObject` with `m_privateType`. `AddWarning(string p)` and `AddError(string p)` put the value in an arguments array and call `Invoke`. The generic `GetErrors<S>` invokes the private method, then checks whether `typeof(IEnumerable<S>)` is a subclass of `BaseShadow`. If it is, it looks up `AttachShadow` through a `MethodInfo m` and calls it with `args`. The comment there already says the branch never runs for an interface, so the raw result is cast and returned.

The fault is only the naming, so the fix is a pure rename. I will use `privateObject` for the constructor argument and `target` for the `AttachShadow` argument. For the string methods, `message` fits, because they add warning or error text. In the conversion blocks I will use `targetType`, `attachShadowMethod` and `attachShadowArgs`, and `result` wherever a block currently uses `o` or `ret`. I will keep the existing structure, including the `IsSubclassOf` check that is dead code, rather than simplify it. The job is to make the code clearer while the reflection calls and their order stay the same.

The other accessors, such as `TypeMerger_Accessor`, `Extensions_Accessor` and `ISession_Impl`, follow the same pattern and get the same names. Where they carry `<param name>` doc tags or `SuppressMessage` attributes with `MessageId = "a"`, those must be updated too, or the docs and suppressions will point at parameters that no longer exist. The `ShadowingAttribute` strings and the member names passed to `Invoke`, such as "AddWarning" and "GetErrors", name the private members and must not be touched. Callers in tests probably pass these arguments by position. Still, any that use named arguments like `a:` or `p:` would break, so I should search for them.

No behaviour changes, so the check is that everything compiles and the existing accessor-based tests still pass. Those tests cover `AddError`/`AddWarning` followed by `GetErrors`, and the static-field getters on `TypeMerger`.